The configuration checks in the label printing library leave gaps. After a silent API token refresh succeeds, the printer setup is never checked on that call, so a machine with no printers configured carries on as if ready. If the current depot has no printer entry at all, the template check fails with an error instead of offering configuration. When the server refuses the token while the printer dialog is shown, the retry can reuse the same bad token. Configuration dialogs are also left undisposed after use. I want every check to complete, missing depots to prompt for setup, and dialogs released.

Right now EnsureConfiguration tries ApiConfigService.RefreshToken when the API side needs attention, and if that succeeds it returns true immediately. The doc comment even says so: the printer check is not reached on that call. So a caller asking for both API and printer checks only gets the API one whenever the token refresh happens silently. I would rather not copy the printer branch into that spot. Calling EnsureConfiguration again with apion set to false and the same printeron keeps one path for the printer check. The recursion cannot loop, because the inner call skips the API branch entirely.

In EnsurePrinterConfig, GetLQPrinterBaseByDepot(Vars.gApiConfig.Depot) is dereferenced directly, both in the entry condition and in the final return. When the depot has no entry, that probably comes back null and throws, when it should be treated like an unassigned template. I'll use null-conditional access and compare against true, so a null lookup counts the same as "not assigned." That sends the user to the prompt, and after configuration it can lead to the repeat prompt. The explicit No still stops it, as before. The doc comment needs to list the missing-depot case too.

In ConfigurePrinter, the catch block looks for "token" in the inner exception message, re-runs EnsureConfiguration with only the API part, and then retries. If the server refused the token, the token is stale. If it stays in Vars.gApiConfig.AuthCode, the API check may decide things are fine, or the refresh may reuse it, and the retry fails the same way. Clearing AuthCode before the re-check forces a fresh sign-in on each retry. The comment should say that as well.

The finally blocks call Close on forms shown with ShowDialog. Close doesn't dispose a modal form, so handles pile up. I'll switch apiconfig and printerconfig to Dispose, with a null-conditional guard for apiconfig in case construction failed. The same pattern in the views, the CreateGraphics leak, a URL that is still being typed in the WebView preview, and the settings file stream that stays open when Deserialize throws all get fixed alongside this.

A test should cover several cases. A successful RefreshToken with printeron still reaches the printer prompt when no printers exist. EnsurePrinterConfig with an unknown depot prompts instead of throwing, and answering No returns false. A token-related inner exception clears AuthCode before the API configuration runs again. The dialog-dependent parts may need the MessageBox and form calls abstracted before they can be driven in a test, which still needs a look.